A slide currently holds only its theme background notes and its ordinary slide notes. Slides also need to carry main-role notes and notes that always stay on top, so each layer can be kept and handled apart. Callers also need one way to ask how long a slide's notes run, meaning the latest end time across its theme and slide notes, or 0 when it has none.

Today the slide class keeps its notes in m_NoteList and m_ThemeBKList, each with an internal property. The comment on saving says theme background notes are written before slide notes so that loading keeps them underneath. Order in the file is how that layering is kept through saving and loading. There is no list for a main role or for topmost notes. So I am adding m_MainRoleList and m_TopMostList, each with a property that follows the same pattern as NoteList and ThemeBKList. I am doing this rather than packing a layer tag onto each CNoteObject inside NoteList, because the existing code already keeps layers in separate lists. Separate lists also give a clear place for the save order.

For the duration I am adding GetNoteEndTime. It takes the maximum m_nEndTime over ThemeBKList and NoteList, starting from 0, so an empty slide returns 0. I am leaving the new role and topmost lists out of that maximum on purpose, to match the documented meaning. The new fields are not set in any code shown here. The constructor, the save/load paths, and anything that clones a slide probably need to create and copy them. Otherwise the properties return null. Tests should check that GetNoteEndTime returns 0 with no notes, and the larger end time when that note sits in either list.